Several comparison routines each separately pad file 2's detector and module lists with empty entries when file 2 holds fewer devices than file 1. The padding should happen once, when a comparison is loaded, so every comparison sees the same file 2 and still shows and compares all of file 1's devices.

This detector grid routine pads objFacp2.deviceConfigData.detector with new Device entries up to the length of file 1's array before its loop. The module grid routine does the same for modules, and the Manager's detector and module comparisons repeat it once more. The result is correct, because each loop reads file 2 at file 1's indices. But four places change the caller's data on their own, and each must stay in step with the others. I will do the padding once in frmCompareResults, right after the load check and before bIsV4Panel and the comparisons. I will drop it here and in the other three places, and leave comments in the Manager pointing to the form.

Padding the input there, rather than bounds-checking every read, keeps all the indexed loops unchanged. The Manager comparisons now depend on the form running first. Any other caller of them probably still needs a look. A test should load a file 2 with fewer detectors and fewer modules than file 1. It should check that every device of file 1 appears and is compared against an empty one. It should also check that a file 2 with as many or more entries is left as it is.